When the host IP address configurator is reset, the selector refreshes its list of addresses but leaves nothing selected. The configured default address is ignored. After a reset, the selector should show the default address as selected whenever that address is among the available entries.

Right now the constructor hands defaultValue to the base class and then calls Reset(). When RefreshCommand exists, Reset() runs it on HostIpAdressSelectorViewModel. Nothing after that sets the selector's SelectedItem, so the dropdown comes up empty even though the base class was given a default. The class doesn't keep defaultValue anywhere after construction, so Reset() has nothing to compare the refreshed items against. I'll store it in a readonly field, _defaultValue, in the constructor.

After the refresh, I'll walk the selector's ItemSource and set SelectedItem to the entry whose Value equals _defaultValue. This only works if RefreshCommand fills ItemSource synchronously, which I probably need to confirm. If the default isn't in the list, the current selection stays as it is. If several entries share the same Value, the last one wins. A test should reset the view model with the default present in the refreshed items and check that it ends up selected. A second test should use a default that's missing and check the selection is unchanged.